Across the battle and particle scripts, calls that clone prefabs wrap the result of Instantiate in a redundant cast to GameObject, either as a prefix cast or with "as GameObject". The result is noisy and inconsistent. Rely on the generic typed return instead, with no change in behaviour.

In TargetEffectDisplay.Start, the Target prefab is loaded with Resources.Load(...) as GameObject. The code then clones it twice with (GameObject)Instantiate(loadParticle), once for targetParticle and once for playerParticle. Since loadParticle is already typed as GameObject, Unity's generic Instantiate overload should infer T = GameObject and return that type directly. That makes the cast pure noise. The other scripts use the same pattern, and the "as GameObject" form there could also quietly hide a wrong type as null.

I'm dropping the cast at every call site instead of adding a helper wrapper. The generic overload already gives type safety, and a wrapper would only add indirection. One edge case: if Resources.Load fails, loadParticle is null. Instantiate would then fail the same way as before, so behaviour does not change. Even where the argument itself is wrapped in a cast, as in SkillPathOperation, it is already typed as GameObject, so the generic overload applies once the casts are dropped. A compile of the project, plus a quick in-scene check that the yellow, enlarged player particle still appears, is enough to verify this.